The Alignments module reads alignments and their stations, but it cannot go the other way. It has no way to take a station and an offset on an alignment and give back the plan point at that position. New alignment tools need this: placing blocks along an alignment, labelling edges, cross cuts, and station/offset point input. They should share one consistent answer, with offsets positive to the right as StationOffset reports them.

Today the module can list and read alignments through GetInfo and GetList, and StationOffset turns a point into a station and offset. Nothing turns a station and offset back into a point. The new commands and forms would each have to walk the curve and work out which side is "right" on their own, and they could easily disagree with the StationOffset sign convention. I want one shared routine in this module. It takes an AlignInfo, a station and an offset, returns a Boolean, and hands the point back ByRef so callers can skip stations that fall off the alignment.

The routine first rejects an invalid HorOid. It also rejects a station outside BegSta..EndSta, with a 1e-6 tolerance. It then clamps the distance along the curve to 0..length, so that station values within the tolerance don't throw in GetPointAtDist. The right-hand normal is the unit tangent turned clockwise, (Y, −X, 0). That keeps the point at the curve's elevation, with the offset applied in plan only. The routine needs an open transaction, because it opens the curve with GetObject. A test should pin down three things: a positive offset lands to the right of travel, matching StationOffset; the end stations return points; and a station just past either end returns False.